When a record is edited and saved, the UPDATE writes back every column. That overwrites values the server filled in with its own defaults at insert time, which were never changed by the user. Saving an edit should write only the columns that actually changed, and should do nothing if nothing changed.

Right now the Modified branch walks all of idtb_Dados.Columns and adds each one to the SET list with its current value. The key's original value goes last, for the WHERE. Columns the insert left to the server's default probably still hold the client-side value in the DataRow. So an edit pushes that stale value over whatever the server stored. The fix is to compare each column's Original version with its current value and skip it when they match. I use Object.Equals because it treats two DBNull values as equal, while a plain equality test would not.

A row marked Modified may end up with no real differences. I then skip it instead of building a broken "SET " with nothing after it. A changed key column stays in SET, and the WHERE still uses the original key, so behaviour is the same there. Tests should check three things: only the edited columns reach Execute_Param, no statement runs when nothing differs, and a null-to-value change is still written.